The seconds:hundredths time string in Helper is sometimes wrong. Just below a whole second, as with 0.996, it shows ":00" but keeps the old seconds, so it reads almost a second too low. Hundredths just under 10 also show as "00". The display should round correctly and carry into the seconds.

The formatter splits timeInSeconds into the integer sec and hun, the fraction times 100. It picks a leading zero by testing hun >= 10, but prints with F0, which rounds. So a hun of 99.6 prints as "100". The current guard then turns any three-character result into "00" and leaves sec alone, so 1.996 shows "01:00" instead of "02:00". There is a second fault: a hun of 9.7 fails the >= 10 test, gets the "0" prefix, and becomes "010". The same guard turns that into "00", which is wrong too.

I want the branch points to follow the rounding that F0 does, not to patch up its output afterwards. At 99.5 or above I add one to sec and set hun to 0. I then decide on the leading zero at 9.5. Those thresholds match where F0 changes to three and to two digits. The carry can take sec to 10, and the existing sec >= 10 check already pads that correctly. Tests should pin down 0.996 → "01:00", 9.996 → "10:00", a fraction giving a hun of about 9.7 → "xx:10", and small values such as 0.05 → "00:05".